Fetching the custom strategy list currently returns an empty list even when the server sends strategies. The `data` array should end up as the list of strategies in `CustomStrategyInfoList`, so callers see the user's actual custom strategies.

Right now the response's `data` value is wrapped as `{"result": ...}` and then deserialized into `CustomStrategyInfoList`. `ErrorNo` is set to 0 whether or not anything lands in the object. The wrapper key has to match the key that `CustomStrategyInfoList` maps its list under. It probably expects `custom_strategy_list`, which would explain why the list comes back empty without an error. The simplest fix is to wrap `data` under `custom_strategy_list` and fix the comment's example to match, rather than renaming the model's property, which other code likely reads. I still need to look at the class's `JsonProperty` attribute, and any other files that change with it, to confirm the exact key name.

One edge case: if `data` is null or not an array, wrapping it this way still produces JSON that may not deserialize cleanly. That behaviour stays as it is. A test should feed a response whose `data` is `[{"id":1}]` and check that the deserialized list has one entry with id 1.